The spider does not head toward where it should go once it is turned. Its walk and run steps go off in the wrong direction whenever its rotation is not identity. It should move straight at its goal in world terms, whichever way it faces.

In each of the three movement branches (walk at speedWalk, run at speedRun, and the faster run at speedRun * 2), the spider steps by diz scaled by Time.deltaTime and the speed, divided by dizmag. transform.Translate with no space argument reads that vector in the object's own local axes. diz is probably a world-space offset toward the target, built from positions, though that still needs a look. So as soon as the spider yaws or tilts, the step is rotated with it and it drifts sideways or away. The speed readout, spazioPercorso / Time.deltaTime, compares against lastPosition, which is a world position, so it measures a wrong path faithfully.

I could convert diz with InverseTransformDirection, or add to transform.position directly. Passing Space.World to the existing Translate calls is the smallest change and keeps all three branches identical in form. All three need it, or the bug would survive in one mode. A test in the spider scene should rotate the spider, let frames run, and check that its world position moves along the direction to its target.